The linked-server round-trip test reads linked servers through a connection pointed at the test database and then expects the list to be empty after the drop. Linked servers are server-wide objects, so this is wrong. The test should check only its own linked server, by name, without depending on whatever else exists on the server.

Right now the test creates a linked server named "REMOTE_" plus the database name. It reads the server's linked servers with a ConnectionString whose Database is the test database and calls Single() on the result. After dropping, it asserts the list is empty. Linked servers live in master and belong to the whole instance, not to any one database. So the database in the connection string has no meaning here. Single() and Assert.Empty also break as soon as another linked server exists on the instance, for example one left by another test or configured by an admin.

I'll call GetLinkedServers with plain _db.Server. I'll select with Single(l => l.Name == linked.Name) so only our own object counts. After the drop I'll use Assert.DoesNotContain on that name instead of Assert.Empty. The property-string assertion stays the same. A short comment noting that linked servers are server objects kept in master should stop someone from adding the database back. The test should still pin down all read-back properties and confirm the drop removes exactly this entry.